When an alarm rule is moved from one schedule to another, the repository keeps answering per-schedule questions from before the move. Listing rules by schedule still shows the rule under its old schedule and not under the new one, and asking whether a schedule is used by any rule gives the old answer. The same stale answers appear after all rules are pointed at a single schedule. After a move, both the listing and the "is this schedule in use" check should reflect the new assignment at once. Otherwise a schedule can look free to delete while a rule still depends on it.

In AlarmRuleRepository, the SetSchedule overload that moves one rule drops only the rule's own cache entry, _repositoryCache.Remove(alarmRuleGuid). Its comment says the result keys built by the query methods stay as they were. The overload that points every rule at one schedule also only drops each rule's entry. GetBySchedule and IsScheduleUsedInRules cache their answers per schedule, probably under keys beginning with "AlarmRuleRepository_GetBySchedule_" and "AlarmRuleRepository_IsScheduleUsedInRules_". So after a move, reads for both the old and the new schedule come back from those stale entries.

A move affects two schedules, the source and the target. In the bulk overload it affects every schedule that had rules. I could try to work out exactly which keys to remove, but the cache already offers RemoveByContainsKey. Dropping every entry under both prefixes after db.SaveChanges() is simpler and cannot miss a schedule. The cost is a few extra database reads for unrelated schedules, which is acceptable for a rare write. The call goes after SaveChanges so that a read racing in between does not repopulate the cache with pre-save data. I'll update both comments so they no longer claim the query results survive. Other writers, such as Create or Delete, probably have the same gap and still need a look.

The test creates two schedules through ScheduleRepository and creates a rule on the first. Before moving, it calls GetBySchedule and IsScheduleUsedInRules for both schedules, so the cache holds answers for each. This step matters, because without warm cache entries the bug would not show. After SetSchedule(rule.Guid, to.Guid), the test should find the old schedule empty and unused. It should find exactly the moved rule under the new schedule, matched by Guid, and the new schedule reported as used.